Stopping a device controller that has a terminal program assigned but no terminal crashes with a null reference. Stop should complete cleanly in that case. It should still shut down the number-plate reader and detach the badge handler whenever a terminal is present, so controllers without a terminal can be stopped reliably.

In Stop, the guard at the top lets a controller through when only a program is set. The program's ProgramEnd and StepStart handlers come off, and then the method reads m_Terminal.Name to test for "(ANPR)". With m_Terminal null, that read throws, and the later m_Terminal.Gardiane check would too. The existing comment already points at this path. The remaining teardown after the throw never runs, so a half-stopped controller is left behind.

I could return early once the program is unhooked. But that would skip whatever follows the badge-reader block, which probably still has to run without a terminal. Instead I'll guard the two terminal-dependent conditions with m_Terminal != null and leave the rest of the flow alone. With a terminal present, ANPR shutdown and badge unhooking behave exactly as before. Tests should cover a program-only controller stopping without an exception, and a terminal named with "(anpr)" in lower case still stopping its reader. I'll also check whether other methods read m_Terminal under the same assumption.